The iterator that wraps a sparse source of cells, which fills gaps with a shared empty value and can cache what it reads, is hard to read and maintain. Its three central fields, the shape being walked, the optional cache and the value at the current position, have opaque numbered names, so the logic in MoveTo, MoveNext, GetCell and EnableCache is difficult to follow. This is the same naming cleanup the iterator interface is getting elsewhere. Please give these fields names that say what they hold. Behaviour must stay exactly as it is.

This class walks a source that skips empty cells, keeping its own position in a shape object. That object is a HorizontalDimension, VerticalDimension or GridDimension, chosen by whether the source is horizontal, vertical or neither. It can also keep an optional cache of ValueHolder objects, which is a ColumnCache, RowCache or SparseCellCache chosen in EnableCache. The cell it reports is held in a third field. These three fields are called interface20_0, interface19_0 and interface18_0. Nothing in those names says which is the shape, which is the cache and which is the value, so every branch has to be decoded before it can be checked.

The logic itself is delicate, and that is why the names matter. MoveNext advances the source only while inSync is true. It compares the shape's position against the source with Compare, and when they differ it reports the shared empty value from EnsureEmptyValue. It writes that shared holder into a cache slot only when the slot is still null, so a real value cached earlier is never overwritten. Reset and MoveTo return early when the cache IsFull. When every read goes through interface19_0 and interface20_0, a mistake such as comparing the cache where the shape was meant would be easy to miss.

I'll rename the fields to dimension, cache and current and leave the control flow alone. I could also pull the repeated "set empty value, and fill the cache slot if it is null" block in MoveNext into a helper. There are several near-identical copies of it, and a helper is tempting. I'm not doing that now. Mixing a pure rename with restructuring makes review harder, and the order of EnsureEmptyValue, the assignment to current and the cache write is exactly what I want to keep unchanged in this step. That can be a separate change.

The rename has to cover every use: the constructor that picks the dimension, GetCell, Reset, MoveTo, MoveNext, GetRow, GetColumn and EnableCache. The declarations of these fields need a look too. They are probably in a base class that other iterators also use, and if so, every other subclass that touches them has to follow. The same cleanup renames the interface's own members to names like CurrentRow, CurrentColumn, MinRow, MaxRow, GetCell and Kind, and callers are being updated to match. I need to check that the calls this class makes on dimension and source still line up with those names.

A few edge cases depend on field identity, and the rename must not touch them. GetCell fills a holder whose value is missing with the empty value on first read, and it stores the shared cachedValue for gaps, so all empty slots point to one object. In MoveNext, the full-cache branch dereferences cache.GetCell(...) without a null check and relies on IsFull meaning every slot is set. GetRow returns this when dimension.RowCount is 1, and returns a SingleValueReference when ColumnCount is 1. GetColumn does the mirror of that. All of this stays as it is.

Since behaviour should not change, tests should pin down existing outcomes rather than new ones. Walking a sparse source with MoveNext should yield the empty value at the gaps and the real values at filled positions, both with and without EnableCache. A second pass after Reset on a full cache should return the same values without reading the source. MoveTo onto a gap should report the empty value. After the source is exhausted, every remaining position should be empty. GetRow and GetColumn on a single-row or single-column range should return the iterator itself or a one-cell reference. If these pass before and after, the rename is safe to merge.